Printing a report from the report sheet can fail under Mono. After the preview is drawn, Mono's preview control leaves its own print controller on the document, so clicking print or save sends the job back into the preview instead of to the printer or file. Today the tests paper over this with a workaround. The print and save buttons should really print, and the preview should keep working afterwards.

The test helper DepoisDaPrevia refreshes the PrintPreviewControl and pumps events. It then sets a StandardPrintController on the document itself, because Mono's preview leaves its controller there while .NET restores the previous one. That makes the test pass while a real user, who has no such helper, gets printing that goes to the preview. The fix belongs in the form. In both cmdimprimir and the save path, I keep the document's current controller, swap in a StandardPrintController for the Print call, and put the preview's controller back afterwards so a later redraw still works. Setting the standard controller once at load would not hold, because every preview redraw replaces it. Restoring the controller is what lets the preview keep working after printing.

With that in place, the helper only draws the preview, as the user sees it, and its summary comment changes to say so. The test should check the real button path. After cmdimprimir, it waits up to 60 seconds for the new printed file. That wait now sits inside the Dialogos block, before cmdsalvar, so the file is known to be printed before save runs. The test then checks that the output starts with "%!PS".